The class that keeps the logged-in user's options in an encrypted cache file is hard to read because its names don't match what things are. The byte array passed as the IV is called `_KEYS`, and it is copied into a local named `rgbKey`. A `StreamReader` is called `sw`. Intermediate strings are `json2`, and the crypto provider has an awkward long name. Sibling license classes have the same problem, with names like `context2`, `exp` and `en`. Please rename these so the code reads correctly. Behaviour and the on-disk cache format must stay exactly the same.

Today the options class serializes itself with JsonConvert, passes the text through `Encrypt`, and writes the Base64 result to `_cacheFile` as ASCII. On load it reads the file back, runs `Decrypt`, returns false if the result is null or whitespace, and otherwise deserializes into a `LoginUserOptions` and copies fields such as `UserAccount`. Both crypto helpers build an 8-byte key from `_EncryptKey` and hand the `_KEYS` array to `CreateEncryptor` or `CreateDecryptor` as the second argument, which is the IV. The naming is the only problem. `_KEYS`, and the local `rgbKey` that just aliases it, suggest a key when the value is an IV. That makes it easy to misread the helpers or to pass the wrong array later.

I'll rename the field to `_iv` and drop the `rgbKey` alias, passing `_iv` directly. The alias adds nothing: it is the same reference and nothing else is done with it. I'll call the provider `des`. I'll call the intermediate strings `encrypted` and `decrypted`, because `json2` hides which direction the data is going. The reader in the load path becomes `sr`, because `sw` next to a real `StreamWriter` in the save path is misleading. I'll keep `_EncryptKey`, the byte contents of the array, the streams, the encodings and the control flow exactly as they are. None of these renames should change a single byte of output.

I'm not going to restructure the helpers at the same time, even though they invite it. The `MemoryStream` and `CryptoStream` are not wrapped in `using`, for example. Mixing a cleanup of that kind into a rename makes review harder and risks changing behaviour. Keeping this step to names only means a reviewer can confirm equivalence by reading it.

The sibling files get the same treatment. In the exception-building code, `context2` becomes `sdContext`, and the redundant double parentheses around the null checks go. In the login flow, `exp` and `en` both hold a provider returned from `LastUsedLicense` or `UpdateLicense`, so I'll name them `provider`. The comment that mentions `en` must change with it, or it will point at a name that no longer exists. The tuple deconstruction `var(ok, en)` also gets normal spacing. The `ret` temporary that only returns `Verify(user, pwd)` can collapse into a direct return. Every throw and return keeps its fields and values.

One edge case needs a look. Renaming a private field only matters if something reaches it by name. JsonConvert serializes `this`, and by default that covers public members, so `_iv` is probably not in the JSON. I still need to confirm that the class has no attributes or settings that opt private fields into serialization. I also need to check for any reflection that looks up `_KEYS` by name. If either exists, the rename would change the cache format or break that lookup.

For tests, I want a round-trip check: save an instance, load it into a fresh one, and confirm `UserAccount` and the other copied fields match. I also want a check that a cache file written before the rename still loads and decrypts to the same values, which pins down that the IV bytes and key derivation are unchanged. The load path should still return false when the decrypted text is blank. In the login code, the thrown exceptions should still carry `provider.License` and the same error codes as before.